Clean up two readability problems in the mentions textbox code. In TextBoxLoaded, the local holding the nested content presenters has a confusing, misleading name. In the automation peer's child collection, the list conversion uses a needlessly verbose static call. Behavior should stay identical.

TextBoxLoaded collects every nested ContentPresenter from Document and hooks OnTokenUnloaded to each one's Unloaded event. The local is called pdfigitalPresenterList. It is unclear what that name refers to, and it says nothing about what the list holds. I'm renaming it to textboxPresenterList, since these are the presenters hosted inside the textbox's document. The loop body and the event wiring stay exactly as they are. The variable is local, so nothing else in the file or project depends on its name.

In the automation peer, GetChildrenCore concatenates the base children, or an empty sequence if there are none, with the helper's child peers. It then materializes the result through a fully qualified System.Linq.Enumerable.ToList call. The Concat call right above it already uses extension syntax, so calling children.ToList() is consistent and gives the same list in the same order. This is a pure readability change. Existing tests should still pass, and the only thing to check is that the build succeeds.